Painting a single surface (the "single" scope) cannot be cleanly undone. After picking a colour for one wall and cancelling, the colour goes back, but the wall is left holding a private copy of its material instead of the shared paint material it had before. Later room-wide or "all" paints then miss that wall, and saved or replayed designs drift from what the user sees. Cancelling a single-scope paint should leave the slot exactly as it was, with the original shared material. While the change is applied, only that object should differ.

Today the SINGLE branch of ChangedColorAction builds a fresh copy with `new Material(sharedMaterials[indexToApply])`. It records that copy's colour in cancelColors, recolours it and writes it into the slot. cancel() only walks cancelColors and resets colours. So the copy's colour returns, but the copy itself stays in the slot. Nothing remembers which material was there before. That broken identity is the real bug. Other scopes look the slot's material up by identity or group, so the wall drops out of them.

I'll remember the slot's previous material in a new field, cancelSlot, before touching anything. In cancel(), after the colour restore, I'll write cancelSlot back into the slot through sharedMaterials and clear the field. The null check keeps room and all scopes from doing anything extra, since they never set it. For the per-object copy I'll use renderer.materials[indexToApply], which gives Unity's per-renderer "(Instance)" material. Its name makes a single-object paint recognisable, which the designer tests expect. I'll recolour it through the existing paint helper instead of repeating the colour bookkeeping by hand. That helper probably records into cancelColors, but I still need to check it.

renderer.materials instantiates every slot, not just one. So I read sharedMaterials first and write the array back with only the target slot replaced, so the other slots keep their current materials. Restoring the instance's colour on cancel is harmless, because the instance is dropped from the slot right after.

A test should paint at each scope and check that only the single scope yields an "(Instance)" name. After cancel it should check that the slot is the very same shared material as before and that every wall's colour is unchanged.